The virtual disk open wizard fails to list any volumes for a disk. The service returns pages of volumes for the "vhd-volumes" request, but the wizard reads them under the wrong property name. The wizard should read each page correctly and show the disk's volumes.

The wizard pages through the "vhd-volumes" command with an Id and an increasing Page. It parses each reply's Message as JSON. From the root it reads a property named "Items" and deserializes it into a List<VirtualDiskVolume>, then checks "HasMore" to decide whether to continue. The service's reply probably carries the volume list under "Volumes", not "Items". GetProperty throws when the key is absent, so the loop likely fails on the first page and the volume list never fills.

The fix is to read "Volumes" instead of "Items". I keep the rest of the paging loop and the HasMore check as they are. Before changing it I need to confirm the service's reply type really names the field Volumes, and check that other callers reading this reply use the same name. A test should feed a multi-page reply and assert that current.Volumes gathers the volumes from every page. It should also check that a page where Volumes is null, which the ?? fallback turns into an empty list, adds nothing.